The test helper can only serve an item by name, and it picks that item fresh. Level tests that need to hand over something the player already made and holds in the bar each re-code the endTrigger setup and the drop themselves. Serving an item that is already held should be one shared step, and reading a bar slot should be shared too.

Right now Game.Serve calls Pick(item), places an endTrigger at the mount with the item name and score in strList and intList, and drops the item on it. That works only for items the helper picks itself. Many level tests serve an object already in the bar, such as a kneaded ball or juice from slot0. So they copy the Place<endTrigger> lambda inline, and Level12 and Level13 each define private Slot and Give helpers that differ only in how long they run afterward. I'll split Serve so its body becomes a method that takes the GameObject, a mount and a score, and reads the item name from served.name. Serve then just passes Pick(item) to it. The mount parameter stays optional there, with its "sisMount" default.

I'll also move Slot(i) into Game, so the per-level copies can go. The per-test Host.Run durations differ (1.6 versus 3), so the shared method should not run time. Each caller adds its own Host.Run. Callers in Level3, 4, 5, 12, 13, 19 and 20 switch over. The tests that already exist should still pass unchanged in behaviour, because they pin down that the trigger's expected name equals the served object's name.